The "element in compression" enum for tee and angle-type members uses inconsistent names. The CSA S16-09 code says OtherElement and the S16-14 code says BothElements for the same case, where the whole section is in compression. We want one clear name used the same way in both code versions, so that callers and readers are not confused.

In this S16-09 member, the ho calculation switches on ElementInCompression. TopElement and OtherElement share the I-shaped-section formula, which takes d, Tgc and tf and halves the result. BottomElement flips the sign of Tgc and uses zero thickness. The S16-14 members group BothElements with TopElement in the same way. So the same case has two names, and neither says plainly that the whole section is in compression. I'm settling on WholeSection. That means renaming the enum member and updating every case label in both code versions. I'm not adding a third value or keeping an alias, because that would leave both meanings around. The comment about the fallback path, which still names the old member, has to change as well.

Behaviour must not change. WholeSection must still fall through with TopElement, and the default path must still return the same top-element result. The enum declaration and any UI strings or serialized values probably need to be checked. If the value is saved by name, old files could stop loading. Tests should pin down that WholeSection gives the same ho as TopElement, and that BottomElement still uses the negated Tgc.